The bill acceptor driver is hard to read in two places. In the poll-response handling, the channel byte read for each event goes by meaningless numbered names, so a reader cannot tell which event a variable belongs to without tracing back. In the connection routine, the loop variable that holds one configured acceptor has a plural name, so it reads like the whole collection. I want the names to say what they hold. Behaviour, log text and event dispatch must stay exactly as they are. This is a readability cleanup only.

The poll handler walks the response buffer in a switch over event codes. Several events carry a channel number in the next byte: credit, fraud attempt, note cleared from front, and note cleared to back. Each case reads that byte into a local and passes it to `_validator.GetChannelValue` or `GetChannelCurrency`. The locals are `ch`, `ch2`, `ch3` and `ch4`. In `tryConnection`, the loop over `_config.acceptors` names its element `acceptors`. It then reads `name`, `port` and `address` from it and finally assigns it to `_connectedConfig`.

The numbered suffixes are probably there because C# gives all sections of a switch one shared declaration space, so two cases cannot both declare `ch`. Someone dodged the compiler error by counting upward. That works, but the name carries no meaning. In the cleared-back case, `ch4 != 0` has a comment explaining that zero means a barcode voucher. A name tied to the event makes that branch easier to follow. The plural loop variable is plainly a naming slip. `_connectedConfig = acceptors` reads as if the whole list gets stored, when only the one acceptor that answered does.

I'll give each channel local a name tied to its event: `creditChannel`, `fraudChannel`, `clearedFrontChannel` and `clearedBackChannel`. The loop variable becomes `acceptor`. One alternative is to wrap every case body in braces so each can declare a plain `ch` in its own scope. That touches more lines and changes the shape of the switch for no real gain. A second option is to declare one channel variable before the switch and reuse it. That widens its lifetime and invites stale values between iterations. Distinct descriptive names fit the existing layout and still meet the declaration-space rule, because every new name is unique within the switch.

Nothing about behaviour should move. Every buffer index stays `buffer[i + 1]`, and every `i++` stays where it is. The message text in each `logger.INFO` call is unchanged; only the argument expression is renamed. `val` and the `BAR_ACCEPTOR_BILL_CLEARED` dispatch in the cleared-back branch stay as they are. The zero check keeps the same comparison. In the connection loop, baud rate, retry level, timeout, the open-port and `EnableEncryption` sequence, and the early `return true` are all untouched. I do need to catch every use of each old name. In particular, the credit case uses the channel twice, once for value and once for currency, and the connection loop uses the variable in several places, including the "Found" debug line and the `_connectedConfig` assignment. A leftover reference would fail to compile rather than misbehave, so the compiler acts as the safety net here.

All the renamed variables are locals, so no other file should need changes. I should still glance around for other switch cases in the same method that already use any of the new names. A clash there would be a compile error.

There is no new behaviour to pin down with a test. What matters is that the project builds and any existing tests for poll handling and connection still pass unchanged. If there are tests that check log output for credit, fraud or cleared events, they should see identical strings. A test that feeds a cleared-back event with channel zero and one with a non-zero channel should still take the voucher and bill branches respectively.